The plugin's local HTTP server runs any action posted to /execute, including requests that a web page open in the user's browser sends to localhost. Such browser-originated requests should be turned away so that a page cannot drive Navisworks. The Bridge and other local callers must keep working.

Today the /execute handler reads the body, deserializes an ExecuteRequest and dispatches the action, whoever the caller is. It never looks at the request headers, so a page in the browser can post to the local port and, for example, change the selection. Browsers attach an Origin header to cross-origin posts. The Bridge and other local callers send none, so the plan is to refuse any /execute request that carries Origin with a 403 and a short error message, before the body is read. Checking a token or an allow-list of origins would also need changes on the Bridge side, which this approach avoids.

While I'm in the handler I'll also fix the outer catch. If the client is gone, writing the 500 can throw again. So I wrap the Write and fall back to ctx.Response.Abort(). The test should post select_all with an Origin header, expect 403, and then confirm get_current_selection is still empty, which shows the action never ran.